The PID section classes do not compile. Fields such as `PDSection.PIDDefinitionProperty` and the typed properties on the ESTA request and response sections are set up in a way the compiler rejects. The build needs to succeed while each section still registers the same named properties, with the same attributes and order, when it is created.

Right now `PIDDefinitionProperty` and its counterparts in the ESTA sections are set by field initializers that call `AddCompileTimeProperty`. That method is probably an instance member of the property bag, since `Device` calls it from its constructors. C# does not let a field initializer reference an instance member, so these declarations probably account for build errors. The fix is to keep the field declarations and their `[Internal]` markers, and do the assignment in the constructors. `PDSection` has two constructors, so both need the assignment, and it has to come before the existing `AddAttribute(new Internal())` call, which dereferences the field. Subclasses that have no constructor, like the `DeviceLabel` or `DisplayInvert` sections, get one. Subclasses that already have one, like `DeviceModelDescription`, get the assignment ahead of the `LengthHint` call for the same reason.

One subtlety is timing. Field initializers run before the base constructor, but constructor bodies run after it. Registration order between a subclass's properties and `PIDDefinition` may therefore change. I still need to check whether anything depends on bag order. Within a class, I keep declaration order, for example `CurveIndex` before `CurveDescription`, because it probably drives wire layout. A test should build each section, then check three things: every named property exists exactly once, `PIDDefinition` carries `Internal`, and multi-field sections list their properties in declaration order.